The content builder that turns a generated Word document into flat OPC XML ends the package with Close(), which the Open XML SDK version we use probably no longer offers or flags as obsolete. It needs to build cleanly again. The returned XML must still contain every part. It should also drop a using it no longer needs.

Today the builder appends an empty Paragraph to the body so a table is never the last element. It then calls document.Close() so that every part is flushed into the memory stream, and only after that does it hand mem to OpcToFlatOpc and return the XML string. The only reason Close is there is that flush. Dispose on the package does the same flush and is what the SDK expects callers to use, so I call document.Dispose() and reword the comment to match. I don't use Save() instead. It would leave the package open, and nothing uses the document after this point.

One thing still needs a look. If the document is also wrapped in a using further up, it gets disposed a second time. That should be harmless, but I want to confirm it. The Syvetia.MSWord.Widgets.ViewModels using looks unused, so I remove it.

A test should check two things in the flat OPC string. It should contain the main document part with its trailing empty paragraph. The other parts, such as image parts, should come through complete and not truncated.